In the tree grid's cell-formatting code, the depth-based background shading uses a local variable named `dec1`. The name says nothing about what the value is, and the same computation appears in two branches. Give it a name that describes what it holds, so the blue-to-white shading is easy to follow and safe to change. The colours the cells get must not change.

In both branches of the formatting handler, the one guarded by the first condition and the `else if` for state 0 at depth 1 or more, the code computes a float. That float is the node's depth minus one, divided by `_tree.GetMaxDep()`. It then interpolates the RGB channels from (200, 220, 250) toward white and copies the result into `SelectionBackColor`. The name `dec1` hides that this is a fraction of the depth range, and the comment above it has to explain the meaning instead. I'm renaming it `depthFraction` in both branches. I'm doing the same in the related files I'm touching: `depn1` becomes `nextDep`, `Img2` becomes `scaledImg`, and `asc1`/`asc2` become `message`/`caption`.

The duplicated branch bodies suggest pulling them into a helper. I'm keeping this to a pure rename so that behaviour and structure stay identical and the change is easy to review. A merge can come later if it's wanted.

Since each variable is local to its block, there is no risk of shadowing or collisions. The arithmetic, the casts and the order of evaluation stay exactly as they are. A test, or a quick visual check, should pin down that the example in the comment still holds: at maxDep 2 and depth 2 the colour is (227, 237, 252). It should also confirm that depth-1 rows still get (200, 220, 250).